The slideshow export to video no longer works with the ffmpeg 5.1 build we ship on Linux. Encoding with the quality presets fails because ffmpeg rejects several of the x264 options we pass. When it does run, the H.264 output keeps the full-range pixel format of the JPEG frames, which many players handle badly. Music and output paths stored with '\' are not found. The progress bar stays stuck because ffmpeg now prints elapsed time as hours:minutes:seconds. Export should produce a playable video and report progress again, on both Windows and Linux.

PictureToMovie builds one ffmpeg command line. It has an input pattern of numbered PNG or JPEG frames, optional music, and an encoder block in conv1. When the selected codec reports Quality, a switch on _quality adds preset options. Several of these use x264 private options in their old forms: -directpred, and -flags2 with +bpyramid, +wpred, +mixed_refs, +dct8x8 and ±fastpskip. ffmpeg 5.1 no longer accepts either form, so every quality level dies at argument parsing. The progress reader finds "time=", takes the text up to the next '.', and runs Int32.Parse on it. That only works while ffmpeg prints plain seconds such as "time=30.00".

For the options I map each old one to the libx264 private option of the same meaning. -directpred becomes -direct-pred with the same value. +bpyramid becomes -b-pyramid normal, +wpred becomes -weightb 1, +mixed_refs becomes -mixed-refs 1 and +dct8x8 becomes -8x8dct 1. fastpskip becomes -fast-pskip 1 where it was on and -fast-pskip 0 where the top level turned it off with "-fastpskip". I keep the per-level intent exactly, so each level only gets new spelling and no new tuning. I considered collapsing everything into -x264-params, but separate flags stay readable, line up with the existing comments, and are easy to compare with the old lines.

The pixel format fix goes at the top of the Quality branch, so it covers every level, 0 included. The JPEG frames decode as full-range yuvj. libx264 would keep that format, and the result is a file that many players mishandle. Forcing -pix_fmt yuv420p is the least invasive fix. It only applies to codecs flagged with Quality, and I think that is the right scope, since those are the H.264 paths.

For paths, the stored music and output names hold '\'. On Linux ffmpeg opens them itself and does not translate. After the arguments string is assembled, I replace '\' with Path.DirectorySeparatorChar across the whole string. On Windows this does nothing. Elsewhere it assumes no other argument legitimately contains a backslash. The codec and convLine fragments probably don't, but that still needs a look. The same treatment is needed in the movie-to-pictures and sound-conversion wrappers. FFMpegWrapper's TMPDIR should also be built from the system separator. Probing the input also breaks on 5.1 stream lines like "yuvj444p(pc, bt470bg/unknown/unknown)", whose commas inside brackets confuse the width and height parse.

For progress, ffmpeg 5.1 prints "time=00:00:30.00". I parse the part before the '.' with TimeSpan.ParseExact and the invariant pattern hh:mm:ss, then take TotalSeconds. Unlike the split-on-':' approach I use in FFMpegWrapper, this version does not accept the old bare-seconds form. That form would now raise, and the existing catch keeps the previous percentage, so old builds would show stalled progress rather than crash. The hh field also caps hours. Neither matters for the ffmpeg we bundle, but it is a known limit. I update the doc comment's example to the new format.

Tests should pin the argument string. For each quality level it must contain -pix_fmt yuv420p and -direct-pred, must not contain -flags2 or -directpred, and the top level must contain -fast-pskip 0. On Linux the music and output paths must carry '/'. Progress parsing must turn "time=00:00:30.00" with a TotalLength of 60000 into 50, clamp to 0 when the duration is -1, and keep the previous value on unparsable text. An end-to-end export with the real ffmpeg 5.1 should produce a yuv420p H.264 file.